When location permission is unavailable or denied and the user declines to continue without location, the modular KYC view just returns. The confirming animation stays visible, navigation stays disabled and the process is never ended, so the user is stuck. These cancel paths should restore the UI and end the step cleanly.

In the verification handler, PermissionHelper.CheckLocation can return null, or false followed by a TryNotifyYesOrNo prompt. On the null branch the code calls ProcessEnd(sender, false), but it neither hides the identity verify animation nor re-enables navigation. When the user answers no to MessageErrorNoLocation, the code simply returns, so the busy state is never cleared. The earlier quality-check branch has the same bare return after a declined prompt. I'm mirroring what the control view does for the same flow: on each early exit, call IdentityVerifyAnimationHide, then App.NavigationEnable, then ProcessEnd(sender, false).

In the quality-check branch, adding ProcessEnd alone is enough. No animation or navigation lock is being held at that point, at least as far as this handler goes, though I should confirm that.

Tests should pin down the following for both the null and declined paths: the animation is hidden, navigation is enabled again, and ProcessEnd is called once with false. The accept path should still go on with locationEnabled = false.